When a recharge is saved and the operator chooses to print a receipt on a machine with no printer, the "no printer installed" warning appears, but the form does not reset for the next card. It should warn, then leave the form ready for the next recharge as usual.

Right now, if the print prompt is answered yes and `InstalledPrinters.Count` is zero or less, the handler shows the exclamation and hits `return`. That exits the whole save handler. So `txtNum.Focus()` never runs, and probably neither does the rest of the post-save flow that clears the card fields. The recharge itself is already saved. Only the wrap-up is lost, so the operator is left with a stale form.

I could copy the cleanup into the no-printer branch before returning, but that duplicates logic that could drift. Instead I'll drop the `return` and put the receipt code (sorting `dscc` by VRID desc, the report setup, `mi.Run`) in an `else`, so both paths fall through to the same tail. The path with a printer keeps its existing steps inside that `else`.

A test should answer yes with no printer and check that the warning is raised and `TxtCardNum` ends up empty. It should then query the same card and save again to show the form is usable, and check that the stored balance reflects both recharges.